Several classes in the accessory damage code have unreadable names, including the per-group damage type and the collection that owns those groups. This makes the damage logic hard to follow and review. They should get descriptive names, and behaviour must stay the same.

The per-group class is a partial class spread over several files. It holds the nodes list and the scaled flags, and its scaling method reads a static threshold from the owning collection. That collection keeps a dictionary of groups keyed by name, creates groups on demand, and is constructed in the Accessory constructor. Both types have unreadable identifiers, so I am renaming them to DamageGroup and DamageGroupSet. Other opaque types in the same area get the same treatment, such as PrimaryButtonSkin, GameEvent, PartInfo, MeshPart, and the method ApplyDamage.

Because the class is partial, every declaration has to be renamed together. A declaration left behind would quietly split it into a second type. The rest is mechanical: the static threshold reference, the dictionary type, the lookup-or-create method, and the Accessory constructor. Member names stay as they are for now, apart from ApplyDamage, to keep the scope small. I also need to update a comment in Accessory that names the damage method. A clean build is the main check. A quick test should still confirm that a lookup returns the same group for the same name, and that the count is 0 for an unknown name.